The loops in the variable-manipulation helpers (Compress, Index_flip_, Index_permute_, Stack, Dstack) are hard to read. Their counters and bounds use opaque numbered names such as _37_lim, _44_itr and _45_itr, and each bound is copied into an extra local before the loop runs. This makes simple index loops look complicated and slows down anyone reviewing or debugging shape and stride logic. I want these loops written in plain, idiomatic form with readable names. Every method must keep exactly the same results and error behaviour.

Every loop in these helpers currently follows the same pattern. It declares the counter and a second local that holds the bound, for example `for (int i = 0,_37_lim = v.GetShape().Nd; i < _37_lim; ++i)`, and then compares against that copy. The array-filling blocks in Index_flip_, Index_permute_ and Dstack go further. They keep a write position such as `_44_itr` and a read counter such as `_45_itr` side by side, plus a hoisted limit. The logic is simple, since each one copies Stride or Dim per dimension into `strd`, `dim` or `shp`, but the names make it hard to see that.

I will drop the hoisted limit and compare the counter directly against its bound: `v.GetShape().Nd`, `idxs.Length`, `vlist.Length`, `vlist[i].Length`, `v.Length`, `k` or `dims`. In the copy blocks I will call the write index `pos` and the dimension counter `d`. Each block keeps its own braces, so the names only live inside that block. The other file in this cleanup makes the same kind of change to its loops, so the style stays consistent.

I also considered keeping the hoisted bounds and just renaming them, for instance to `nd`. That keeps the one-time evaluation, but it still adds a local per loop for no real gain. None of these bounds can change while its loop runs. The arrays `idxs`, `vlist`, `vlist[i]` and `v` are never reassigned or resized inside the loops. `k` and `dims` are locals that no loop writes while comparing against them; Dstack writes `shp[dim]`, not `dims`. The shape of `v` is not modified by reading Stride or Dim. Re-evaluating the bound on each iteration therefore gives the same iteration counts.

The one cost is that `v.GetShape()` is now called once more per iteration in Compress and the copy blocks of Index_flip_ and Index_permute_. The bodies already call it every iteration, so this adds only one more call of the same kind. I should still check that GetShape is a cheap accessor and does not build a new shape object each time.

On edge cases, when `Nd` is zero the arrays `strd` and `dim` stay null. The copy loops then run zero times, exactly as before, because `0 < 0` is false either way. In Stack, empty rows in `vlist` still skip their inner loops. In Dstack, the loop that starts at 1 still does nothing for a single variable. There is one C# scoping rule to respect. A name declared in a nested block cannot also be declared in an enclosing scope of the same method. So I need to check that neither `pos` nor `d` is declared elsewhere in Index_flip_, Index_permute_ or Dstack outside these blocks. Dstack's parameter is named `dim`, not `d`, so it does not clash. The sibling blocks within one method can safely reuse the same names.

Tests should show that behaviour is unchanged. Compress should drop exactly the dimensions of size 1. Index_flip_ should give the same offset and negated strides for the flipped axes. Index_permute_ should reorder dims and strides by `perm`. Stack should still raise ModelError for variables from different models and return NilVariable when every row is empty. Dstack should still raise DimensionError for a mismatch in any dimension other than `dim`. Including a zero-dimensional variable and single-element inputs would cover the empty-loop paths.